When the debt book is exported to text, a debt's line can carry taxes that belong to the debt written before it. If the previous debt had more taxes, its extra descriptions and values show up in the free tax slots of the next line. Each line must list only its own debt's taxes, and any unused slot must come out blank with a zero value. The export feeds other systems and serves as a record of inscribed debts, so a wrong tax total or description on a line is a real error.

In dbExportaLivroDividaTxt, after each record is written with ArqSaida.WriteLine(wdados), the loop clears wdados, wqual and the slot codes wtrib2 through wtrib10 (and probably wtrib1 as well). The comment there explains why: the Else branch fills the first slot whose code is empty, so leftover codes would push the next record's items toward slot 10. The description and value variables, wdescr_trib2..10 and wvlr_trib2..10, are not reset. A slot the next record leaves empty keeps its empty code, but it still holds the previous record's description and amount, and those go into the line. That is the leak.

I could format free slots specially when the line is built, but the simplest fix is to put every slot back into its declared free state at the same place the codes are already cleared: empty descriptions and a value of "0,00". That is the state a slot has before any record is read, so the first line and every later line begin the same way, and the existing fill logic stays as it is. I will also reword the comment so it says that every slot starts free again. I will leave slot 1 alone because each debt probably always fills it. That is worth confirming.

The test has to cover the case that fails now. I will inscribe two debts in the same book. The first, 919299, has two taxes: code 1 and code 3 EXPEDIENTE at 20. The second, 919300, has only IMPOSTO PREDIAL at 40. ContarLivro must then return 2. The tax slots are 70 characters each and begin after 723 characters. On the first line, the second slot (offset 793) must read 00003, EXPEDIENTE padded to 50, and 000000000002000. On the second line, the 700 characters from offset 723 must be its single tax followed by nine free slots, each "00000", 50 spaces and fifteen zeros. The accent check, now on the second line, stays to confirm the Windows-1252 encoding.